In the weapon manager's projectile-fire handler, the incoming hashtable is copied into a second local alias that adds nothing and makes the code harder to read. The handler should read its fields straight from the parameter it receives, with no change in behaviour.

In onFireProjectile, the incoming _data hashtable is assigned to a local _list, and every lookup (pos, rot, velocity, speed, dmg, realvec) then goes through _list. It is the same reference, so the alias adds nothing and suggests a copy that never happens. I'll drop _list and index _data directly. The null check on _data stays ahead of any access, so a null argument is still skipped as before. The flamer and slimer flags still come from the m_isFlamer and m_isSlimer fields. I keep the explicit copy into the ExitGames Photon Hashtable rather than passing _data through, because the handler's parameter is a different Hashtable type from the one being built.

This is the same cleanup as removing the playerToSet alias in the team extensions and the go alias in the player sync. No behaviour changes, so a test only needs to confirm that the built hashtable holds the same keys and values for a given input.